Operators who sign in with their Active Directory account cannot be resolved to an operator through the operator service, because lookups only work by the operator's application user name. The service should also find an operator from the directory login, so directory-based sign-in can identify the right person.

Today the operator service offers buscarOperador by instance and user name, and a login-oriented lookup by operator code. There is no way to go from a directory login to an Operador. I want to add an overload that takes a flag. When the flag is false it simply delegates to the existing name lookup, so current callers keep their behaviour. When it is true it asks OperadorDao for the operator by directory login. I prefer this to a separate method name so callers can pass whatever login mode they are in. OperadorDao still needs a buscarOperadorPorLoginDA query, and that has to be written or checked.

Errors follow the existing pattern. An unexpected exception is logged through LogManager as ERROR with the instance, then a generic "Error al buscar un operador" is rethrown. What happens when the DAO finds no match depends on that DAO method, so I should confirm whether it returns null or throws. A test should pin down that the false flag gives the same result as the plain lookup, and that the true flag resolves by directory login rather than by name.